Opening the daily task panel on a new day crashes, because creating that day's tasks throws NotImplementedException. Each day the player should receive a fresh set of daily tasks, one for every entry in the daily task table, so the panel can show and track them.

Right now NewTasks in DailyTaskPanel just throws, so the day's tasks never get created. I don't see any selection rule to apply: the table is GameManager.localdata.dailytasks, and the simplest behaviour that fits it is to give the player every task in the table. For each DailyTaskInfo I'll create a DailyTaskSave with the info's id and begintime set to TimeUtil.GetNowTime(), then store it through SaveDailyTask. I'll assume SaveDailyTask replaces any existing entry with the same id and doesn't add a duplicate. That still needs checking, because this runs on every new day. Unlike MissionPanel, there's no random pick and no cap on the count.

While I'm in Refresh, I'll change refreshButtonsTable for the box buttons to the three-argument form, the way MainMenu now calls it. I'll need to confirm the overload exists and behaves the same as before. A test should show one save per table entry, each with the current begintime, and no duplicates after a second new day.